The scene setup code that builds the Machine prefab writes out the fully qualified UnityEngine.UI.Image type every time it creates one of the machine's images. This is noisy and harder to read than the surrounding code. It should refer to the UI types by their short names, with no change in behaviour.

Right now the prefab builder creates three image children under the Machine object: MachineType, MachineSymbols and MachineLocked. Each goes through Add with the type spelled out as UnityEngine.UI.Image. The file only imports UnityEngine and the static SceneKit helpers, so the full qualification is what makes it compile. I'll add a using directive for UnityEngine.UI and switch the three calls to plain Image. The types resolve the same, so the generated hierarchy and component assignments stay as they are.

Aliasing or wrapping the type wouldn't be worth it for three call sites. One thing I still need to check is whether anything else in this file or in SceneKit's static imports exposes a member called Image, since that could make the short name ambiguous. UnityEngine itself has no Image type, so it is probably fine. No test should be needed beyond the project still compiling and the Machine prefab still ending up with the same three image components.